When the settings file lacks a FilePaths line, saving puts that line first. On the next start the paths are read to the end of the file, so every other setting is lost. A failed write is also only logged, so the user never learns of it. Every setting should survive a save and reload, and a failed write should offer a retry.

CheckAllSettingsWritten looks for each setting by matching the text before a line's first '|'. Any key it cannot find is inserted at index 0 of newSettings as "name|value". That works for single-line settings. FilePaths is different, because its paths run from its line to the end of the file. Putting it first makes the reader treat every later setting as a path. I'll keep index 0 for the other keys and put a missing FilePaths at newSettings.Count, so it comes after everything else. I'll also write a line break after its '|', so the paths start on the next line. That matches the shape the doc comment describes. I'm assuming GetSettingValueString returns the paths already split across lines, which still needs a look.

In the catch of WriteSettings I'll keep the Logger.LogCrash call. After it, I'll ask whether to try writing again and call WriteSettings again if the user accepts. Declining leaves the file as it was. The retry repeats only while the user keeps accepting. A test should start from a file holding only KeySearchHistoryLength, add a resource file, change a flag and write. After a reload there should be no errors, a search history length of 7, the changed flag and the single path.